The activation wizard's designer code picks each control's style (cancel button, caption panel, licence file name text box, info label) through names that start with a bare "Controls.", which only work because of how that word happens to resolve from inside the Garvanex.Wizards namespaces. Other wizard pages do the same with bare "Infrastructure." and "Controls." prefixes. This is fragile: any new namespace, type or member of that name nearer the code can break the build or bind the wrong thing. These references should always mean the Garvanex.Controls style values, and every control should look exactly as it does now.

In the designer initialisation, each styled control gets two settings. ControlStyle is already written in full as Garvanex.Controls.Helpers.ControlStyleKind, but the neighbouring UiStyleConrtollerStyle is written as Controls.Helpers.StyleControllers.Style.Cancel, Panel, TextEdit or HtmlLabel. Inside namespace Garvanex.Wizards.ActivationWizard, the compiler resolves that leading "Controls" by searching outward through the enclosing namespaces, and probably also members of the class, before it reaches Garvanex.Controls. It works today, but only because nothing closer is called Controls.

That is the weakness I want gone. The wizards project is gaining namespaces and usings, and anything closer named Controls would capture these references. I will write the full Garvanex.Controls.Helpers.StyleControllers.Style path, so the line matches the ControlStyle line just above it. I considered global::, which is stricter, but it would look unlike the fully qualified form the designer already writes next to it. A using directive or alias at the top of the designer file would shorten the name without making it unambiguous. The designer may also regenerate these lines, so matching its own style lets the fix survive that.

The enum members stay the same: Cancel for _cancel, Panel for _caption, TextEdit for _licenseFilename and HtmlLabel for _info. Only the path to them changes, so nothing should look different at runtime. The same pattern needs fixing in the sibling licence-key page, including its TextEdit_N style, and in the backup-restore pages. There, Infrastructure.Bindings.Commands.BindingOptions and Controls.UiGlobals.FormaterCollection get the same full qualification. I still need to search the wizards project for any other bare "Controls." or "Infrastructure." prefixes so none is missed.

There is no real behaviour to test here. What matters is that the wizards project compiles, and that it would still compile if a namespace or type named Controls or Infrastructure were added under Garvanex.Wizards. A quick check that each page's controls still show their current style would confirm the enum values did not change.